The school-population-by-section report page no longer builds against the current version of our shared web UI controls. Its action-bar button types, grid column types and text-box format are referenced under enum member names that the library apparently no longer offers. The page needs to compile again and behave exactly as before: the confirm-then-calculate button refills the grid, Cancel and Print work as they did, the grid keeps its columns and hidden key fields, and the number boxes still take integers. Sister pages are being moved over in the same way, so naming should stay consistent with them.

Today the page adds an `ActionBarButtonType.Run` button on first load. It sets the button's text to a resource key and its `ClientOnClick` to a confirm message. The click handler switches on `e.Button.Type`. For `Run` it calls `findForSubeler` with `true` and binds the result straight to `OkulMevcuduBGrid`. It also has an empty `Preview` case, alongside Cancel (a redirect) and Print. The grid is built from `ReadOnly` and `Custom` column types, and the text boxes in the template columns use `bTextBoxFormatType.Int32`. These are the names that no longer resolve. The library seems to have consolidated its vocabulary: action buttons go to generic `Custom1`/`Custom2` slots, `ReadOnly` becomes `BoundColumn`, `Custom` becomes `Template`, and `Int32` becomes `Integer`. I should confirm that mapping against the library itself before relying on it.

I'm mapping each old name to its nearest new equivalent rather than redesigning the page. The sister pages are taking the same route: the statistics page turns `Start` into `Custom1`, and the attendance-chart page turns `List` into `Custom1`. So a page-specific calculate button goes in the first generic slot. I'll do the same here and put the orphaned `Preview` case on `Custom2`, so it stays a separate branch and never collides with the calculate case. I'm leaving a short "was …" note beside each replaced member. That keeps the old intent readable, because a bare `Custom1` says nothing about what the button is for.

The important coupling is between `Page_Load` and the click handler. The button added on load and the case that answers it must use the same member. Otherwise the calculate button renders but does nothing when clicked. `ButtonList[0]` still points at that one button, so the text and confirm wiring carry over unchanged. The existing comment still calls it "the Run button". I'll leave that wording, since it still describes the button's role.

For the grid, I keep every column in the same order with the same captions, field names, visibility flags and widths. I only swap the type member. That matters because other code on the page probably reads cells by position or finds entry controls by the `_Entry` suffix, and any reordering would break it quietly. The hidden columns (`OkulMevcutID`, `SeviyeID` and the raw count fields) keep `false` and `Unit.Percentage(0)`, so they still carry values without showing. The template columns still get an `integerTextBoxTemplateColumn` each.

In the template column class, both text boxes move from `Int32` to `Integer`. That covers the locked, read-only box with the `EntryInputLock` class and the editable one with the `_t` suffix. Width, `MaxLength`, alignment and `OnFocusSelected` stay as they are. I still need to check whether `Integer` validates and formats the same way `Int32` did, especially for empty input and the four-character limit. A difference there would show up as rejected or reformatted entries rather than a compile error.

For testing, I'll load the page and confirm there is one action button with the calculate text. Clicking it should first raise the confirmation. Accepting should fill the grid from `findForSubeler` with the recalculate flag set. The grid should show the same visible columns, with the key and raw-count columns hidden. The entry boxes should accept whole numbers up to four characters, and the locked boxes should stay read-only. Cancel should still redirect to the user home screen.